The solution does not build because code across the domain objects and item adders refers to enum members that the model-info enums do not declare. Examples include the 3-way and 4-way Maestro colour-change kit appearances, extra Pico kit layouts, PowerShifter panel kits, RPM and DPM kits, and several keypad and sensor variants. Every value that callers name must exist in the matching enum. Values that are already declared must keep their current numbers, because those numbers may be stored or compared elsewhere. This has to be in place before the callers can compile and be tested.

Today the model-info enums end at members such as WirelessBundle, DPMAthena_PWM_20A, Gen2_UniversalDali_S, Hi_Lume1Percent, LOS2_CIR, dkpTouch3S, CordMountPico, TVM_Kit and GrafikTHybridKeypad6B. Callers elsewhere already use names beyond these. For instance, the domain object's wireless check compares a ModelAppearance against ModelAppearanceType.MaestroColorChangeKits.MaestroColorChangeKits_3way and _4way. The nested MaestroColorChangeKits enum stops at MaestroOccupancy10VDimmer, so that comparison cannot resolve. The cause is the same in every case: callers spell out members that nobody has declared yet.

I will declare each missing member in the enum where callers look for it, and I will use the spelling the callers use. That includes odd forms such as DPmHomeBridge, kpen_a and HWQS_LIMITED, and the reason for those forms is unclear to me. Renaming them or changing the callers would be a second change with more risk. Adding the members is the smallest fix that lets the calling code compile as written. Each new block gets a short comment saying where the names come from and that their numbers are assigned here.

Numbering is where this can go wrong. I append the new members after the current last member instead of inserting them in alphabetical or logical order. An implicitly numbered member then takes the next value, and every existing member keeps its value. The PowerModule summary says this directly: Empty holds 16, so members added after it take 17 and up, while inserting one above it would move Empty. The PicoKits summary says CordMountPico holds 156, so the new Pico layouts continue from there. The PowerShifter panel enum already uses explicit values ending at 38, so I carry on explicitly from 39 to 54 to match that style. For MaestroColorChangeKits I give MaestroColorChangeKits_3way and _4way the explicit values 28 and 29. I still need to confirm that the implicit members before them stop below 28. If they reach 28 or beyond, two names would share a number.

Some of the new names need care. Several enums now gain a None member, for example after Hi_Lume1Percent, after dkpTouch3S, and in the PowerModule enum. In those enums None is not zero, so any code that treats default(T) as "none" would be wrong. The callers probably compare by name, but I will check. The same goes for names that look like duplicates of existing members, such as LS2_CIR next to LOS2_CIR and HI1Percent next to Hi_Lume1Percent. They stay separate values, so I should not merge them on a guess.

Other enums outside this file need the same treatment and are changing with it. These include the resource manager's category and flag enums, the currency enum, the manual-control flags, the device bucket type and the operation context. The flag enums continue with powers of two, and the others continue after their last member, some with explicit values and some implicitly. AreasControlType also appears, with NoArea = 0. I will also look at the non-physical product call, whose named arguments now read modelNumber and productCategory. Its target should match those names.

Tests should pin down the numbers, not just the names. Existing members must keep their values, with Empty at 16 in PowerModule, CordMountPico at 156, and PB6_347_800_Unit_PowerShifter at 38. The new members must get the expected values: None at 17 after Empty, 39 through 54 for the panel kits, and 28 and 29 for the colour-change kits. No enum should end up with two names on one number unless that is intended. A round trip of each new name through parsing and ToString guards the spelling that callers depend on.